The BT grid layer and its sibling pixel layers (ADF, FLT, DTED and others) refer to the Delphi and VCL support types under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime library the project links against probably exposes these types under `Borland.Delphi` / `Borland.Vcl`. The references therefore don't resolve, and the layers don't build. The layers should compile against the real support library and use its types, including the shared exception-object slot, with no change in how BT files are read, sampled or reported. Until that happens, none of these raster formats can be loaded.

`DRAROVEL_LayerBT` leans on the support library throughout. `TUnitName` tags the class. `System.CompareStrings` checks the file extension in setup. `SysUtils.Format` builds `FFileInfo` and the UTM zone names. `tagBITMAPINFOHEADER` sizes `biSize`. `TSeekOrigin.soBeginning` drives every `fileStream.Seek`. `TColor` holds the colour-ramp value that gets split into three bytes, and `TPoint` is the parameter type of `ContainsPoint`. Every one of these is qualified with `Elrevia.Delphi` or `Elrevia.Vcl`. If the library only provides `Borland.*`, each of those names fails to bind. The whole file is unusable, and so are the ADF, FLT and DTED layers, which use the same prefix.

The fix I want is to requalify every reference as `Borland.Delphi.*` or `Borland.Vcl.*` and touch nothing else. A namespace alias such as `using Elrevia = Borland;` would also compile. But it keeps a name that matches nothing real, it needs repeating in every file, and it sits oddly beside code that otherwise writes out fully qualified names. A shim namespace that re-declares these types is worse. `ExceptionObject` is a static that the rest of the runtime presumably reads, and a copy would silently split it into two slots. The `TColor` casts and the `TPoint` overrides would also stop matching the base class `DRAROVEL_LayerPixel`. Pointing straight at the real types avoids all of that.

The main edge case is that behaviour must not move. The string inside `TUnitName("LorlaRel.NDK.GisLayerBT")` stays exactly as it is; only the attribute's namespace changes. The resource string IDs passed to `ResolveString` stay as they are. So do the offset arithmetic in `ContainsPoint` and the `>> 8` shifts on `idx2rgb`. The `ContainsPoint` signature has to match the base class's override exactly. If the base already takes a `Borland.Vcl.TPoint`, the override lines up after the rename. If it doesn't, that still needs a look. `Marshal.SizeOf(typeof(...tagBITMAPINFOHEADER))` must resolve to the same struct layout, or `biSize` changes.

This isn't confined to this file. The ADF layer needs the same treatment for its `TFileStream` and `TList` fields and its seeks. The FLT layer needs it for `CompareStrings`, `ExceptionObject`, `TFileStream` and `Format`. The DTED layer needs it for `AnsiChar[]`, the header struct and `TFileStream`. Further files probably carry the prefix too, so I'll search the whole tree for `Elrevia.` and keep going until nothing is left. A build with no unresolved names is the real check.

The catch blocks deserve care. Each one stores the caught exception into `ExceptionObject` before throwing `EGIS_Exception` with `GIS_RS_ERR_FILEREAD`. The FLT header parser also clears it back to null after recovering. All of that must keep writing to the one shared slot the runtime owns. That is the strongest reason to use the library's own namespace rather than anything local.

For tests, the first thing to confirm is that the project compiles. After that I want a BT file to open and show the expected `FFileInfo` dimensions. Both sample formats (the `SampleFormat == 2` path and the other) should read rows and point values correctly. `ContainsPoint` should return the value stored at the computed offset; the comment in the code works through one case, FBitHeight 100, X 2, Y 10 giving 834. A deliberately broken file should produce `EGIS_Exception`, with `ExceptionObject` holding the underlying exception. The UTM naming should still choose between the two formats based on the zone's sign.